Several code paths still carry dead statements. One is a path split whose result is never read. Another is a doubled `obj1 = SPAGraphicsST.Instance` assignment. A third is leftover work that computes nothing used. Clean these out so the save and resize code is easier to read and maintain, with behavior unchanged.

In the save branch, after `InputDataWriter` writes the file and `SPAUserControl.NameFile` is set, the code splits `filepath` on backslashes into `strCnames`. Nothing reads it, and a comment even says so. In the resize handler, `obj1` is assigned `SPAGraphicsST.Instance` twice in a row, separated by a blank line. The second assignment is the one the following code relies on, so the first is pure noise. Neither statement has side effects beyond allocating a string array or reading a singleton property. I should still check that `Instance` has no surprising per-read behavior, but the surviving read keeps whatever it does.

I'm deleting the unused split and the first of the duplicate assignments. I'm not restructuring the surrounding logic. The same sweep is probably removing similar dead splits, unused argument arrays and redundant `String.Format("{0}", …)` calls elsewhere. No test should notice: saving still writes the file and sets `NameFile`, and resizing still rebuilds the device on the panel.